When a color (or any lookup entry) is marked inactive, it should stop being offered when choosing values for new rolling stock. Existing cars that already use it must still show and keep that value when edited. Without this, either retired entries clutter every new choice, or editing an old car silently loses or hides its current color. Both behaviours are wanted together.

The edit form for rolling stock fills its combo boxes, such as cboColor1ID, from the lookup tables. An entry's active flag, set through chkIsActive on the list editor, probably has no effect today. Either inactive entries keep appearing everywhere, or they are filtered out unconditionally, which would break editing an older car whose stored value is inactive. What I want is for a combo to list the active entries plus whichever inactive entry the record being edited already points to. I prefer this to always showing everything with a marker, or to hiding inactive entries and forcing the user to change the value. It keeps new choices clean and never strands existing data. The edge cases are a brand-new record, which has no current value and so gets only active entries, and a record whose field is blank.

To pin this down I'll add a test to ListTests. It creates an "UP" Tank Car with color Purple, then opens Purple from the Color list and saves it with chkIsActive unchecked. Next it adds a Box Car and checks that Purple is absent from cboColor1ID. Then it edits the first car from Main.lvwMain and checks that Purple is present. The expected offered sequence is False then True. The fill logic in frmEdit, or in the shared combo-loading helper, needs to take the current value into account. I still need to look at whether other lookup combos go through the same path.